The cache-warming code and the organisation service wrapper reach organisation, department and user members by casting IOrganizationFullService to the narrower IOrganiseService, IDepartmentService and IUserService. This relies on the resolved implementation also implementing those narrower interfaces. If it does not, the `as` casts yield null and throw NullReferenceException, and the direct casts fail. The code should call these members straight through the full interface so it works with any implementation of that interface. The misleadingly named `ResourceRightService` property should also read as the right-search service it holds.

Today the private ServiceContainer holds an IOrganizationFullService and an IRightSearchService. The warm-up code casts OrgService to IOrganiseService to call GetChildernOrganizations. For each child organisation it resolves a fresh container and casts to IDepartmentService to call GetOrganizationDepartments. The wrapper around _innerService does the same with `as` casts for GetOrganizations, CheckRelationShip, GetDepartments, GetOrganizationDepartments, GetUsers, and the ancestor and child lookups. The comments there already admit the weak spot: if the resolved object does not also implement the narrow interface, the `as` returns null and the call throws. The casts only compile-check against the narrow interfaces. The full interface's contract is never used for these members.

The fix is to call these members directly on IOrganizationFullService. I'll need to confirm that the full interface declares GetChildernOrganizations, GetOrganizationDepartments, GetOrganizations, GetDepartments, GetUsers and the rest with matching signatures, probably by inheriting from the narrow interfaces. If it does not, those declarations need adding first. I could keep the casts and guard them with null checks, but that keeps the hidden requirement and only changes how it fails. Calling through the declared type removes the requirement entirely. The ServiceContainer summary and the wrapper comments that describe the cast requirement go away with the casts. In GetUsers the note about the params array stays, because it still holds: calling with no arguments passes an empty array, not null.

I'm also renaming ResourceRightService and its constructor parameter to RightSearchService to match its type. Any other use of that property needs the same update. The per-organisation re-resolve and the capped parallel loop stay as they are. A test should register an implementation of IOrganizationFullService that does not implement the narrow interfaces. It should then check that the wrapper methods and the warm-up loop run without throwing and reach that implementation.